Several enemy tests force destruction by hand. They send an IsDestroyed custom event straight at the object, or set CurrentHP and Hit themselves. That skips the real damage path, so a burst or teardown that only works when faked still passes. The tests should kill enemies the way the game does: a player attack strikes them and the reaction appears in the scripted run's log.

The S04C test runs the scene, then calls uScriptAct_SendCustomEvent().In("IsDestroyed", E, false) outside the script. It checks that the Boom emitter emits somewhere in Host.Lines. This proves the component responds to the event, but not that a hit on the enemy ever produces it. It also gives the emit no frame number.

I plan to make E a real enemy: tag=enemy and an Enemy_Basic_Component with Hitpoints=1. I add a Strike object carrying Player_Attack_Striker_Component with Damage=1, Life=9, and schedule "at 21 trigger Strike E" inside the same run 21. The homing assertions still hold at that point: the Beep spawn at frame 2, a magnitude of 2, and x equal to z. The burst then shows up in the run's own lines as "[21] emitter on Boom emits", so Single pins both the frame and that it happens once. The base and L-boss tests get the same striker treatment. A test should confirm that the emit comes from real damage on the right frame.